In the input control settings dialog, a choice picked from the dropdown in the settings grid must land in the cell as its visible name, such as 可 or 不可. The saved settings depend on that text, so I also want a regression test that keeps this behaviour in place.

The dialog is Dialog_ItemIme. After a table is chosen in Cmb_TableName and Chk_Change is ticked, cells in DGV_InputInfo can be edited. In the column I care about, editing a cell brings up a ComboBox editing control. The point to check is where the editor's choice is committed with EndEdit. What reaches the cell is probably not the item's display name: it may be the index, the item object, or nothing at all. I still need to trace how the grid copies the combo selection back into the cell, and fix it so the cell receives the item's name.

The test should follow what a user does. It registers a fresh folder with RegisterNewFolder, shows the dialog, and selects the first table. It ticks Chk_Change, sets the grid's CurrentCell to row 1, column 3, and sets SelectedIndex to 1 on the editing ComboBox. Then it calls EndEdit and asserts that the cell value is exactly the string "不可". Comparing against the string, not an index, is what pins down "by name". Going through the real editing control, instead of writing Cell.Value directly, makes the test cover the commit path itself. The test reaches private controls through the Member helper. It also depends on row 1 of the first table having an editable choice cell in column 3, so that layout should be confirmed before relying on it.